Two problems in the main form. First, if anything goes wrong while reading the last race from time.cfg at startup, the program settings are never loaded and the web data sender is never created, so the web server settings and later sending do not work. Second, when no race file has been chosen yet, the routine that saves the race pops up the Save As dialog on its own. Settings should always load, and an unnamed race should quietly stay in time.cfg until the user saves it.

In the form's startup code, `On Error GoTo L0` is set before time.cfg is loaded and the open race is checked. Only after that block does it call `Impostazioni.ApriFile`, `CaricaImpostazioni`, and create `WebData` with its `ErrorServer` handler. Any runtime error in the time.cfg part jumps to `L0` and skips all of that. `WebData` then stays Nothing and the settings are never applied. I will move those four statements ahead of `On Error GoTo L0`, right after `File.GaraAperta = False`. They then run before the error trap and do not depend on time.cfg at all. I would rather not wrap the existing block in more error handling. The settings do not depend on the race file, so loading them first is the simpler and more honest order. One thing still needs a look: whether `CaricaImpostazioni` reads anything that the time.cfg block sets up. If it does, running it earlier could change its behaviour.

In the save routine, time.cfg is always written. After that, an empty `StrPercorsoFile` calls `MnuSalvaConNome_Click`, which opens a dialog the user never asked for. I will return early instead. The race then lives only in time.cfg until Save or Save as sets a path. The early return also skips `FrmLog.SalvaLog`. That is correct, because `Path.ChangeExtension` on an empty path gives no usable log file name.

A test should check that startup with an unreadable time.cfg still ends with `WebData` not Nothing and the settings applied. It should also check that saving with no path writes time.cfg, shows no dialog and writes no rtf log.